Item-class lookups that treat two items as matching when their value lists share an entry go wrong: items that compare equal often hash differently, so Distinct, Contains and dictionary lookups miss them. An item with no value list can also crash comparison. Matching should work consistently.

Equals on ItemClassLite treats two items as equal when any entry of x.Value also appears in y.Value. GetHashCode, however, builds its hash from ItemClass plus the whole joined Value list whenever ItemClass is 0 and the list is non-empty. Two items whose lists merely overlap, such as {1,2} and {2,3}, are equal but get different hashes, so hash-based collections never call Equals on them. In addition, both Equals and GetHashCode call Any() on Value, which throws when Value is null.

An overlap relation cannot be hashed from the list contents at all. Returning 0 for every item would be valid but turns every bucket into a linear scan. I will hash only ItemClass, after confirming that the earlier part of Equals probably requires equal ItemClass. In Equals, a null Value on either side returns false once the earlier checks have passed. Tests should assert equal hashes for overlapping but different lists, and that a null Value throws in neither Equals nor GetHashCode.